The API entity conversion operators still decide whether to copy each field by comparing its load span state against the old shared framework load-state value. Load span state for cSupport entities is now meant to be tracked by the project's own load span state type, so these checks need to follow it. Otherwise the converters depend on a type the entities no longer use for this, and they may not build or may misjudge which fields were loaded. Clients should keep getting exactly the loaded or requested fields.

In the urgency/impact mapping converter, each of Priority, Urgency and Impact is copied onto the API object only when its load span entry has Load set or its State differs from Fenvolia.LoadState.Null. Otherwise the API field stays at its default, and the client sees that the field was not loaded. Priority goes through an int cast into IncidentPriority. Urgency and Impact go through their explicit operators, which apply the same rule to their own fields. Sibling converters such as Urgency, UserAvatarImage, WorkflowCycleApprover and WorkflowApprovalCycle use the identical guard, so this is a sweep across all of them, not a one-off.

The fix I want is the smallest one: keep the guard's shape and only change what State is compared against, to Fenvolia.cSupport.Entities.LoadSpans.LoadSpanState.NotLoaded, written fully qualified like the old value. I am not folding the condition into a helper or extension on the load span entry. The converters are uniform and easy to sweep, and a helper would mean touching every converter's structure anyway. The key thing to confirm is that NotLoaded means exactly what Null meant, namely that nothing was loaded for this field. If the new type also has a state like "loaded, but the value is null", that state must still count as loaded, so a loaded null still reaches the client as null rather than being dropped. I need to check the enum definition to be sure.

Every other converter that references the old value has to move in the same pass. Tests should cover three cases: a field neither requested nor loaded stays unset; a field requested but not yet loaded is copied; a field loaded without being requested is copied. The IncidentPriority value mapping should also be checked and should stay unaffected.